When a skill visual effect's asset cannot be loaded, either because the load request is refused or because loading fails, the effect never goes away. It stays in the active effect list and is retried every frame, long after its start delay has passed. Sounds already handle a failed load, but a refused fallback sound load is not treated as missing either. A missing asset should be treated as missing, so the effect or sound is dropped and nothing waits on it for the rest of the session.

Right now the effect setup code calls `AssetManager.Instance.LoadAsset` with a `VisualAssetEvent` and ignores the result. The effect's `OnAssetLoadFailed` does nothing, and a comment in the sound's `OnAssetLoadFailed` says only sounds record a failure. In the update loop, once `leave_start_time` drops below zero, the code checks `asset_loaded && prefab`. If that is false, it simply tries again next frame. So an effect whose asset is missing sits in `effects` indefinitely. On the sound side, the extension-less name is tried first and the full name is tried if that is refused. The fallback's return value is dropped, so refusing both leaves the helper looking like it is still pending.

I'm giving `VisualHelper` its own `NotExistAsset` flag, matching what the sound helper already has. I set it from the inverted return of `LoadAsset` and also in `OnAssetLoadFailed`, so a synchronous refusal and an asynchronous failure end the same way. In the update loop, I check the flag only after the start delay has elapsed. That keeps timing consistent with a normal effect, and because a failure callback can arrive after `LoadAsset` returns true, the flag may flip while the delay is still running. The removal has to advance `node` before calling `effects.Remove`, then `continue`. For sounds, I assign the flag from the fallback call only. A refused first attempt alone is not a missing asset.

A test should cover four cases. An effect whose load is refused is removed once its delay elapses and not before. One whose load reports failure later is also removed. A successful load still plays. Refusing both sound names sets the flag. It still needs checking whether the sound update path actually acts on `NotExistAsset` in every case.